The online tests leave two lobby behaviours untested. The first is whether a player who has already sent a life gift is told, at the next sign-in, how long they must wait before giving again. The second is whether a Facebook sign-in from the main menu brings in, as lobby friends, the sign-in's friends who also play. Both need test coverage so regressions show up.

The gift test currently stops once the receiver sees a single LIFE gift from "giver". It never checks the giver's own side. Signing back in as "giver" should return LoginData.giftSeconds close to RubySetup.GiftsInterval. Some time passes during the test, so I assert a range from the interval minus 60 up to the interval, not an exact value. An exact match would be fragile.

The Facebook case needs a player who already exists, so the test signs in as "fb-friend" first. It then gives the session a default human-campaign save, so the main menu is in the state where it offers Facebook. Before switching, CanLoginWithFacebook should be true. I set the fake Java store's UserId to "fb-me" and give it two friends: "fb-friend", who plays, and "fb-stranger", who does not. Then I switch the payment system to Facebook and wait until the friend count is above zero.

The test should pin down three things. LoginData.data is "fb-me". There is exactly one friend, and it is "fb-friend", so the stranger is filtered out. Afterwards CanLoginWithFacebook is false. This probably depends on the store fakes exposing UserId and Friends, so those need a look.